The test scenes that assemble the map town prefab and the kingdom screen lack the sound and language behaviour that the real screens have. The kingdom plays no music of its own. Its settings button makes no click sound, and it opens an empty panel. The town's village name ignores the language's title font. Tests of music cross-fades, click sounds, mute toggles and language switching need these screens built the way the inspector sets them up.

Today the town prefab gives its `_villageNameText` a bare TextMeshProUGUI, so nothing sets it in the title font or lets the font follow the language. In the kingdom scene the settings panel is an empty RectTransform that starts inactive, the settings Button has no click sound, and nothing starts the "Kingdom" music. A settings test that opens the panel would find no mute toggles, no language buttons, no logout or FAQ and no localized labels. I need to build these the way the inspector places them.

I'd rather not inline all of that in this builder, because the start screen and the managers need the same pieces: click sounds on Play and Logout, and the Theme music on the sound manager. So I'm putting them in a shared static class, SoundLanguageScenes. It has a `Music` helper, `Clicks` and `TitleFont` extension methods that return their argument so they chain like `Set`, and a `SettingsPanel` builder. The panel must still start inactive so that SettingPanelToggle can open it, and it must still be handed to `_settingsPanel`. The music component goes on the kingdom canvas, which is created in this scene, so it starts when the scene loads. Tests should pin down a few things. The settings click plays "UI_click_forward" on the Sfx source. After tapping Settings, the mute toggles and language buttons exist under the panel. The kingdom music cross-fades in, as Theme cross-fades into Hq.